Copying a J1939 parameter group gives a copy that shares the original's property grid and its event wiring, so editing the copy in the grid changes the original too. Editing the PGN in the grid also skips the normal PGN update path. Switching a group to Broadcast puts a destination value of the wrong type into the grid. Copies should be independent and grid edits consistent.

`DeepCopy` uses `MemberwiseClone`, and its comment admits that the clone shares the grid container with the source. Only `TxSettings` and `SignalList` are copied deeply, so `_PropertyList` still points at the source's grid. Grid change events on the copy then land on the original object, and the two edit each other. I can clear `_PropertyList` on the clone so that a fresh grid is built on the next `PropertyList` access. That is simpler than deep-copying the grid and rewiring its events. I still need to check that the `PropertyList` getter really builds lazily when the field is null.

In the property-changed switch, the PGN_ID case writes `_PGN.uiPgn` directly, while NAME_ID goes through `sName`. Routing it through the `uiPGN` property probably brings in whatever the setter does beyond storing the value. I should confirm that the setter does not write back into the grid and loop.

In the Broadcast branch, the literal `0xFF` goes into the grid as a boxed int. Any code that reads the destination back as `byte` would fail on that value. Casting it to `(byte)0xFF` keeps the stored type consistent with `TxSettings.byDestination`.

Tests should check three things. A copy's grid edits leave the source untouched. A copy gets its own grid. After switching to Broadcast, the DESTINATION_ID value is the byte 0xFF.